The cycle/soak editor control still branches on controller types that `ControllerType_e` no longer offers: `ePLC4K`, `ePLCE`, `eEurotherm`, `eIPac`, `eAcromag` and `eIMMSIIIe`. The rest of the UI already switches on the current types, such as `ACC`, `ACCDecoder`, `Other` and `None`. This control has not been moved over, so it no longer matches the enum.

Please bring it in line with the current types without changing how it behaves. It should keep its maximum cycle/soak limits, its time parsing, its H:MM display and its up/down stepping for each kind of controller. Editing station times must keep working for every current controller type.

Every place in this control that depends on the controller switches on `m_Controller.ControllerType`. It does this in the `MaximumMinutes` getter, the text-to-minutes parser, the two routines that write `CycleTime`/`SoakTime` to `m_StationDevice`, `CvtIntToTime`, and the up/down stepping. All of them still name the old `e`-prefixed members. The sibling controls (`ctlStationSettings`, `ctlMMHHSS`, `ctlControllerSettings`) are being moved to `ACC`, `ACCDecoder`, `ICC`, `Other`, `None` and `SRRCommander`. I need this control to use the same vocabulary.

The mapping I'm using keeps each branch's behaviour. The two PLC types become `ACC` and `ACCDecoder`, so they keep the `intPLC_MAXCYCLEMINUTES`/`intPLC_MAXSOAKMINUTES` limits. Eurotherm becomes `Other` and keeps the `intEUROTHERM_*` limits. IPac, Acromag and IMMSIIIe collapse into `None`, which still returns 0 for the maximum. The seconds-field rule in the parser belonged to `ePLC4K` alone, so it goes to `ACC` alone. A two-part entry on `ACC` is still padded with ":00", while other types read hours and minutes only. I'm not renaming or moving the limit constants; that is a separate change.

I'm keeping the existing `Select Case` structure rather than folding the branches together. Several branches now have identical bodies, such as the `Other`/`None` and `ACC`/`ACCDecoder` arms in both writers and in `CvtIntToTime`. Merging them is tempting, but it would be a behavioural refactor mixed into a rename. Keeping the shape also keeps the file easy to compare against `ctlMMHHSS`, which uses the same layout.

There is one edge case to think through. Three old members map to `None`, so `None` now shows up in more than one `Case` of the same `Select`. In VB the first matching `Case` wins, and the later ones become unreachable. In `MaximumMinutes` both `None` arms return 0, so nothing changes. In `CvtIntToTime`, `None` hits the formatting branch before the later empty one. The scroll-up block is different: its empty `None` arm comes before the `Other`/`None` increment arm, so a `None` controller would not step up. The scroll-down block has no empty `None` arm, so `None` would step down. That asymmetry needs a look before I settle the ordering. Every other type falls through each `Select` as it already did, reaching a `Case Else` only in `CvtIntToTime`.

Other code has to change alongside this. `ctlStationSettings` fills master valve and cycle/soak strings by type, and it casts stations to `StationACC` for `ACC` and `ACCDecoder`. `ctlMMHHSS` treats `Other` as the h:mm:ss/alarm-delay case. `ctlControllerSettings` now de-duplicates the enum values because aliases repeat a value. That de-duplication is a reason to check whether any names used here share an underlying value. If they do, the order of `Case` arms decides which behaviour runs. The comment about the PLC4K seconds field could also be updated to name `ACC`, and any remaining references to the old members elsewhere in the project still need a search.

For tests, I'd cover each current type through `MaximumMinutes` for both `EditorType.Cycle` and `EditorType.Soak`. `ACC` and `ACCDecoder` should get the PLC limits, `Other` the Eurotherm limits, and `None` 0. The parser should accept "h:mm" and "h:mm:ss" on `ACC` and on a non-`ACC` type, checking that "1:30:45" gives 90 where the comment promises it. `CvtIntToTime` should return H:MM for `ACC` and `Other`. The increment and decrement tests should cover wrap-around at 0 and at `MaximumMinutes`, plus a case that records what `None` does in each direction.